Asking whether archive data exists for a period outside the year the bitmap covers gives wrong answers. For example, asking about a date a year before any recorded data reports data as present. A range outside the bitmap should find nothing, so that date and period availability checks can be trusted.

The scan turns `fromTimestamp` and `toTimestamp` into minute offsets from `yearEnter`. It then narrows `periodStartByte` and `periodEndByte` only when each offset lands inside the bitmap. Any offset that is negative or past `BitmapSizeBytes * 8` leaves that bound at the bitmap's edge. So a range wholly before the year keeps the full byte span and reports every set bit in the year. The end bound is also skipped whenever `loopTo` is not greater than `loopFrom`. An empty or inverted range therefore scans to the end of the bitmap. The "fall back to the whole bitmap" comment describes this on purpose, but it is wrong for out-of-range queries.

I'll clamp both minute offsets to the range 0 to `BitmapSizeBytes * 8` before converting them to int. A range before the year then becomes start 0 and end 0, and a range after it becomes a start at the bitmap's end. Either way the loop runs zero times. An inverted range also gives an end byte at or before the start byte, so nothing is scanned. Clamping the double first should also keep a far-off timestamp from being cast to an int that can't hold it. The end bound can be set whenever it is below the full size. I'll update the comment too. A test should check that `IsArchivePresentAtDate` for the last date minus one year returns false. That call probably goes through this scan. The existing in-range period assertions should stay unchanged.